The fix-up routine that rewrites broken GDS booking ids, for both email records and GdsBookingCostsChangeFact records, builds the corrected id from the raw stored BookingId instead of the parsed object id. The repaired ids come out wrong or fail to decode. Corrected records should get a properly normalized full id.

In both fix-up loops the code first parses the stored BookingId into a type `t` and a `fullId`. If parsing yields an error, it logs "has broken FullId". Otherwise it calls `GdsBooking.DecodeId` to get pnr, bookDate, gds and homePcc, re-encodes them with `GdsBooking.EncodeId`, and wraps the result with `ObjectFabric.MakeFullId(t, id)`. The bug is that `DecodeId` gets `fix.BookingId`, the whole stored string. That string probably still has the type prefix that `MakeFullId` adds back. So the decoder sees the wrong input, and the rebuilt id is probably garbage or doubly prefixed.

The fix is to pass `fullId`, the part already stripped of its type, to `DecodeId` in both places. The error branch and the re-wrap with `t` stay as they are. I am not changing the parse step. A test should feed one of the legacy ids the query selects, such as one containing UNKNOWN or WORLDSPAN. It should check that the result equals `MakeFullId(t, EncodeId(...))` of the decoded parts and has no repeated prefix, for both the email path and the costs-change path.